The shared Teldetec.COMMON enums have had members renamed. UIDungeonIcon still refers to the old names for the middle-boss stage boss type and the boss stage type, so the client fails to build. The dungeon icon has to compile again against the renamed members, and boss and middle-boss markers must keep showing as before.

UIDungeonIcon sets _isMiddleBoss by comparing battleInfo.StageBossType with eStageBossType.STAGE_BOSS_TYPE_MID_BOSS. It also picks the boss branch by comparing TableData.StageType with eDT_StageType.DT_BOSS. In the common enums these members are now midboss and boss. Other files are already moving to the new names, for example eDT_StageType.boss in NewDepravityTempleManager and eDT_StageType.weekreward. So these two references now point at members that no longer exist.

The fix is to switch only those two references to the new names and leave the comparisons and branches as they are. I don't want to add aliases or casts back to the old names, because that would fight the rename everywhere else. eStageBossType.STAGE_BOSS_TYPE_BOSS on the _isBoss line is kept untouched. I still need to check that it exists under that name. The best test is a successful build, plus a check that middle-boss and boss stages still switch on _tranMiddleBoss and _tranBoss.